The laboratory test still refers to the old automation test-type flag (Conversion on TestType) and imports the ValneRex.Runtime namespace. The automation code now has its test types under a new name and uses "sequence runs", so the test no longer matches it. It should follow the renamed flag and drop the unneeded import, so that it compiles and keeps its script behaviour.

At the start of the interaction (case 0), the test calls _automation.VerifyFlow with StateManager.State and _currentInteraction. It then loads _automation.Script into _listScriptString, but only if a script exists and the automation's TestType does not carry the Conversion flag. The automation class now declares TestType as TestTypes, and "conversion" runs are now called sequence runs. So I point the bitwise check at TestTypes.Sequence. The masked comparison has to stay, because TestType can carry several flags at once and an equality test would miss combined values. I also update the comment to say "sequence runs".

The using for ValneRex.Runtime probably has no use left in this file, so I drop it. I still need to confirm nothing here resolves through it. Other tests that still reference the old flag need the same fix. A test should pin down two cases: the script is skipped when Sequence is set together with other flags, and it is loaded when Sequence is absent.